When the "score within selected class" option is toggled in the histogram view, the scores do not update. Cached cell data is only rebuilt when the class name or the compartment collection changes, so the histogram keeps showing results computed under the old setting. Toggling the option should immediately refresh the scores.

The scoring strategy base class caches per-cell data and decides whether to rebuild it from a few inputs. The rebuild runs when there are no cells yet, when Settings.ClassName differs from _cachedClassName, or when the collection returned by SnapshotVan.GetCellCompartments() is a different instance from CachedCellCompartmentCollection. Yet the rebuild passes Settings.ScoreWithinSelectedClass into the computation, and nothing records it. If a user flips that flag while keeping the same class and compartment collection, the cache stays stale. I could invalidate the cache from wherever the setting changes, but that spreads the logic. Tracking the flag next to the class name keeps all invalidation in one check, so I am adding a cached boolean, comparing it in the staleness test, and storing it next to _cachedClassName after a rebuild. The class summary comment should list the flag as well.

Edge case: the new field starts as false. If the first computation runs with the flag already true, the m_numCells == 0 condition still forces a rebuild. After that the field is set. A test should build the cache, toggle only ScoreWithinSelectedClass, and check that the cache is rebuilt. It should also check that toggling the flag back causes another rebuild, and that leaving every input unchanged does not.